Two view models each build their own copy of a service message for the notification list, field by field. If a field is added to messages, one copy can miss it and the two screens drift apart. Both should produce the same row through a single shared definition.

In this view model, the messages loaded from GetMyMessages(0) go into an ObservableCollection through a Select that writes out a new ModifiedMessageDTO, copying Body, CreatedOn, Id, IsRead, Title and Type. The notification list view model does the same copy in a foreach over response.Data.Messages. These are two hand-kept copies of one mapping, so any new message field means two edits, and missing one gives a row that differs between screens. I'll put a static From(MessageDTO) on ModifiedMessageDTO. The model owns its own shape, and a method group slots straight into Select here and a plain call into NotificationList.Add there. I prefer that to a separate mapper or an extension method living in one of the view models.

The unread count, IsThereAnyNotification and the null check on response.Data are not affected. A test should pin down that each of the six fields survives the copy, so the notification rows read the same as before.